The gameplay engine tests have grown long and repetitive, and some assertions check incidental details instead of the behaviour that matters. The blinking and deferred visibility checks repeat the same timeline twice. The linear movement check steps through a midpoint nobody depends on. The collision check asserts internals beyond the contact itself. One test covers the display window, which is not gameplay engine behaviour. I want the file trimmed so each test states only what it is meant to guard, stays easy to read and still fails on real regressions. It should not break on harmless internal changes.

The visibility test builds a LinearVisibilityUpdater with period 100 and 50, then drives it through its own series of total-time frames (10, 100, 120, 160, 180). It checks GetVisibility after each one except the first. It then does almost the same with a DeferredVisibilityUpdater at slightly different times (10, 20, 110, 130, 180). The two timelines say the same thing: visible for a while, hidden briefly, visible again. Written out separately they are hard to compare, and the small differences in times look deliberate when they probably are not.

I want one shared timeline of (total ms, expected blink visibility, expected deferred visibility), looped over, with both updaters fed the same frame each step. For that to work, both need their first update at the same moment. So the deferred one gets its pre-start probe at 5 ms, where Update must still return false. Only then is Started set to true, and both first see the shared timeline at 10 ms. A short comment saying the first update only sets the reference explains why 10 ms counts as visible for both. The expected values I plan to use are visible at 10 and 110, hidden at 120 and 160, visible at 180, for both updaters. Started must end up false again at the end. That pins the "hide once after delay" behaviour that the test name promises. Before I commit to those values I still need to check them against how each updater measures from its reference time.

In the linear movement test, initialDir false heads toward Limit2 first. The test currently does a 400 ms frame, checks the position is (90, 0), and then does a 200 ms frame. That midpoint is just arithmetic on speed and isn't what the test is about. A single 600 ms frame is a better check. It still overshoots Limit2 by the same amount, so the test now pins what matters: the position is clamped to exactly (100, 0), Ends is counted once, and Dir.X flips to -1. It does this with one long frame rather than two short ones, which is the case that actually catches missed or double-counted ends.

In the level collision test I am dropping the IsColliding check after the hidden pass and the assertion that the contact's CurrentCollidable is the level. The essential claims stay. A hidden level produces no contacts. A visible level produces exactly one, with direction Down and NormalCollisionColor. The other two assertions tie the test to how the collider records its state, which could reasonably change without gameplay being affected.

The DisplayWindow test covers zooming and keeping the view inside the world. That is camera and viewport behaviour, not the gameplay engine, so I am removing it from this class. Whether that behaviour is already covered somewhere else still needs a look. If it is not, it probably belongs in its own test class rather than being lost. The file's summary comment also collapses to one line saying the class covers part 002's gameplay engine and that textures come from GraphicsFixture under xvfb-run.

Nothing outside this test file needs to change. The main risk is weakening coverage by accident, so for each trimmed assertion I check that a remaining one still fails if the behaviour breaks. Examples are clamping at the limit, a single end count, the hidden-then-visible collision contact, and Started resetting after the deferred hide.